The hand-holding component is hard to read because of two badly named members. The boolean that says whether a grabbable layer-8 object is currently inside the hand's trigger is called "Truue", which says nothing about its meaning. The left-hand pickup method is spelled "PickUpleftObject", with inconsistent casing. Anyone working on the pickup logic has to work out from context what these mean. I want them renamed so their purpose is obvious and the casing follows the usual convention. Pickup, drop and trigger behaviour must stay exactly as they are now.

At the moment the class keeps a private bool named Truue. OnTriggerEnter sets it to true when a layer-8 object enters, and it stores that object in ObjectAux. The exit handler sets it back to false but leaves ObjectAux alone. Both pickup paths clear it after parenting the object to a hand. The click handlers check it, together with ObjectAux still being alive, before calling the pickup. So it really means "a grabbable object is in reach". The name Truue hides that, and every comment that uses it has to explain it again. The left pickup method is called PickUpleftObject, which clashes with PascalCase and is easy to mistype.

I'm going to rename the field to objectInReach and the method to PickUpLeftObject. I'll update every reference inside this class: the enter and exit handlers, both pickup bodies, the left and right click branches, and the comments, including the class summary. This is a pure rename, so the logic, conditions and ordering stay the same. The known quirks remain too: a stale ObjectAux after exit, the last-entered object winning, and the flag being cleared on pickup. I'm deliberately leaving the Spanish debug prints and the other odd names alone (objecthl, objecthr, ObjectAux). Changing them here would widen the change and make it harder to confirm that nothing behavioural moved. They can be handled separately.

Both members are private and nothing else in the file depends on their names. Still, Unity can call methods by string through SendMessage, Invoke or animation events. I need to search the project for any "PickUpleftObject" string before I consider this done. Truue isn't serialized, so renaming it loses no inspector data. A field marked SerializeField would need FormerlySerializedAs, but this one isn't.

A test should confirm that behaviour is unchanged. When a layer-8 object enters, a left click parents it to leftHand, makes it kinematic, disables its collider and moves it to layer 9. The flag then reads false, so the right hand can't grab the same object. An exit before the click blocks the pickup. A destroyed ObjectAux also blocks it.